When a Cx item sheet has a "<phase> Actual Date" column and is imported as an upload file, the actual date the user typed in does not reach the item's phase as its completion date. Only item fields such as the description come through. Importing a sheet with an actual date under a phase should produce a pending update that sets that phase's completed date, next to the item field updates. This lets users record phase completion in bulk from Excel. The import test should confirm it.

The existing import test publishes a single Cx item. It builds a sheet with the item id and description columns, runs the upload-file import, and checks that exactly one pending column update exists for IntelCxItemRecord, carrying the new description. Nothing in it creates a phase or a phase set, so the import path that handles per-phase date columns is never exercised. On the import side, the phase-date handling is gaining an "Actual Date" branch. When the header maps to a non-minimum date, it writes FMD_DATE_COMPLETED on the phase record and marks the record updated only if the value actually differs. When the header is present but the cell is blank, it clears an existing timestamp.

I extend the same test rather than adding a separate one. The setup stays small: I publish the item together with a Phase(item) record and an IntelCxItemPhaseSetRecord for the "MEP" workspace named FirstPhase. The import probably needs that set to recognise the "<FirstPhase> Actual Date" header. I add that column with a fixed date, written as an OA date the way Excel stores it. After the import, the item update assertions stay as they are. I also expect exactly one pending update for IntelCxItemPhaseRecord, and in its update list the field whose index is FMD_DATE_COMPLETED.

I compare only the date part after converting the timestamp back. Time-zone or time-of-day conversion might otherwise make an exact comparison fragile. Using Single() on both the phase pending list and the column update list pins down that one row produces one phase update. The existing check on cell [5, 2] still confirms the summary sheet. The clearing branch for blank cells is left untested here and could be covered later.